The JSON value type is spelled differently across the codebase. Some callers write json_t.OBJECT, others json_t.t_object, and the value class itself goes by several names. Anyone reading or writing installer or printer code has to guess which spelling applies. We want one value type, JsonValue, whose kinds are named json_t.String, Number, NumberFloat, Boolean, Object, Array, Binary and Null. Every caller should compile against those names. Parsing, stringifying, conversions and array editing must behave exactly as they do now, because installer settings and printer property caches depend on them.

Today this file switches on m_json.getType() everywhere, using upper-case members: STRING, NUMBER, NUMBER_FLOAT, BOOL, OBJECT, ARRAY, BYTES and NULL. The same set of cases appears in many places. It shows up in the constructor that builds an empty value of a given kind, the general object conversion, and the explicit casts to byte[], byte, string, int, long, double and bool. It also appears in the indexers, the key lookups, Add, Contains, Count, push and splice, the stringifier, and the parser's check that decides whether a list stays a byte list. Meanwhile, callers in other files are moving to JsonValue with json_t.Object, json_t.Binary and the rest, so this file has to follow those names or nothing links up.

The need is naming, not behaviour. The enum members are being renamed to PascalCase. BYTES becomes Binary, which says more plainly that it is raw bytes. BOOL becomes Boolean, and NUMBER_FLOAT becomes NumberFloat. I could leave aliases with the old names beside the new ones, but that keeps two spellings alive, which is the confusion we are removing. A clean rename lets the compiler point at every stale use in the other files. In this file the work is mechanical: each case label and each comparison against a json_t member takes the new name. No branch is reordered, and every default that throws InvalidCastException stays as it is.

One spot is more than a rename. In Add, a NULL value is turned into an empty OBJECT before the key is stored. It currently does that with new JSON(json_t.OBJECT). push already builds its empty array with new JsonValue(json_t.ARRAY), which goes through the constructor switch that creates an empty Dictionary or List. I will make Add do the same with new JsonValue(json_t.Object), so both "fill a null" paths create their container the same way. This assigns a JsonValue into the JSON-typed m_json, just as push already does. I still need to check how that conversion to JSON is provided, to be sure the result really is an object holding a Dictionary.

Edge cases to keep intact are the quiet conversions. NULL casts to an empty byte array, an empty string, or 0 for byte. The byte cast stays unchecked, so 300 wraps. Setting an item on a Binary value still goes through the byte conversion. A key present with a null JSON is still reported as missing. In the parser, a list stays Binary only while every item is a Number between 0 and 255 inclusive. That condition must keep its exact comparisons, with only the member name changing. The stringifier's output text comes from its own byte tables, not from enum names, so renaming cannot change what it emits.

Outside this file, every caller needs updating. The installer's installHash, its callbacks and its AppConfig casts move to JsonValue, and its STRING check becomes String. The printer SDK's cache moves from JsonList and t_object to JsonValue and Object. Enumeration over objects and arrays gets its own pair and enumerator types keyed on Object and Binary. The remaining projects that are not open yet probably use the old names too, and the build will list them.

Tests should pin down behaviour, not just that the code compiles. A parse-then-stringify round trip on objects, escapes, byte lists and mixed lists must reproduce its input, except that \u00e9 comes back as the character é. parse("[1,2]") should report Binary, while parse("[1,256]") should report Array. Pretty output and malformed-input exceptions should match what they are today. push, pop, shift, unshift and splice with a negative start need cases of their own. Finally, calling Add on a Null value should stringify as a one-key object, which covers the changed construction in Add.